The test for the Insert menu covers inserting a field and a using directive, but not Insert Variable. It should check that picking a type in the variable dialog puts a declaration at the caret and selects it. It should also check that later inserts still land correctly.

The insert test now resets the caret with code.Select(0, 0) before each dialog. It answers FormInsertUsing by choosing "System.Xml" and then checks that the text starts with "using System.Xml;{". Nothing drives FormInsertVariable, so a wrong type mapping or a wrong default name in that dialog would go unnoticed. I am adding a step before the using step. It answers FormInsertVariable by setting listBoxType.SelectedIndex to 6, clicks buttonInsert, runs menuInsertVariable, and asserts that the selected text is "double var1;". I am assuming index 6 is double and the default name is var1. I should confirm both against the dialog's list and naming code.

Since the caret is reset to 0 before each insert, the using directive goes in front of the variable declaration. The final assertion therefore has to become a check that the text starts with "using System.Xml;double var1;{". That also pins down the order in which the inserts land.